The Lua hotfix bridge methods that return message types have names with a stray "jjdg_ww" fragment, for example ComMessagejjdg_wwMailInboxMsg. It makes them hard to read and to search for. The same fragment shows up in other member names across the project. The wanted result is that these bridge methods carry clean names built from the message type, such as ComMessageMailInboxMsg, and still bind to the same hotfix delegates as before.

In this file three bridge methods carry the odd "jjdg_ww" segment in their names. They are SystemCollectionsGenericList_1ComMessagejjdg_wwIntIntMapMsg, ComMessagejjdg_wwMailInboxMsg and ComMessagejjdg_wwPlayerAcceptTaskMsg. The message types they return still use the obretix_ww prefix, and I keep those type names as they are. Where the segment came from is unclear. It does not describe anything, so I drop it and keep the rest of the name: ComMessage plus the message name, and the List_1 prefix for the list variant. The signatures, the luaEnvLock locking and the bodies stay exactly as they are. Only the identifiers change.

These methods are bound by name where __Gen_Hotfix_Delegate663, 670 and 678 are built, so those references have to be renamed at the same time or the project won't compile. Sibling bridges in other partial files, such as the SkillPosMsg and S_ENTER_INSTANCE ones, get the same cleanup so the naming stays consistent. Nothing should still point at the old names, whether C# callers or Lua code that looks methods up by string. That still needs a search. A compile check should pin this down, plus a hotfix smoke test showing that each delegate type still resolves to a working method.